Repeat reads of the same tag get notified far too often. The dedup check applies the notification-interval setting as seconds, but the timers treat the same setting as minutes. The check should use minutes so that one setting means one interval everywhere.

Today, when a tag already in UltimaDeteccionNotificadaTag is read again, the code notifies it only if tc.TimestampUTC is later than the stored timestamp plus MiConfiguracion.TiempoEntreNotificaciones. That value is added with AddSeconds, while the existing comment says the timers read the same setting as minutes. So a value of, say, 5 gives a 5-second dedup window next to a 5-minute timer. Repeats slip through roughly sixty times more often than configured. I could instead convert the timer to seconds. But the timer that clears the dictionary already takes the setting as minutes, and existing config files were probably written with minutes in mind. Changing only this comparison to AddMinutes brings everything in line without touching deployed values.

The other condition, skipping a tag already in tagsAProcesar, and the update of the stored timestamp to UTC now stay as they are. Since the timer clears the dictionary on the same period, entries will often be gone before the window expires. That is fine, because a missing entry takes the other branch. The comment should now state minutes. A test should check that a repeat read inside N minutes is suppressed, that one just after N minutes is notified, and that the boundary is strictly greater-than.